Our scripts are full of casts that do nothing: the value already has the target type, or the conversion happens on its own. They clutter the code and trigger redundant-cast warnings. Please remove them across the UI, shop and result-screen scripts without changing any behaviour.

In GuiSwitch, both the animation update and the hard reset branch cast handleRectTrans to RectTransform before setting localPosition. The very next line sets handleRectTrans.sizeDelta with no cast, so the field must already be a RectTransform, and localPosition exists on Transform anyway. The cast is just noise. Assigning the Vector2 rect.position to the Vector3 localPosition still uses the implicit conversion, so z stays 0 as before. I'll drop the cast in both places rather than cache a separate typed reference, since no second reference is needed.

The same cleanup applies to the other scripts. Where I remove a float cast from a division, one operand must still be a float, such as 1f, (float)i or (float)minId. Otherwise the result would silently become integer division. The int casts on CurrencyManager values are probably redundant because those members are likely already int, but I'll confirm their declared types. A test should check that the handle's position, size and colours at switchFactor 0 and 1, and after a hard reset, match disablePos and size0 as before.